The kill/bonus message banners drawn by PlayerGratification are not timed correctly. Each message is supposed to stay on screen for about 2 seconds, and the blood-smear wipe and ghost growth are tuned in pixels per second. In practice they all run faster than intended, and faster still when there is touch or mouse input. Separately, when a custom message is queued while another is showing, the wrong entry can be dropped once the shown one finishes. Timing should follow real game time, and the message that was actually displayed should be the one that leaves the queue.

Today OnGUI returns early when the time scale isn't 1. Otherwise it adds Time.deltaTime to m_Elapsed in both display branches, to m_BloodSmearBaseUV at 2200 per second, and to m_BloodSmearGhostScale at 200 per second. OnGUI is called once for each GUI event in a frame: layout, repaint, and any input events. Each of those calls adds another full deltaTime. So the 2-second hold ends early, and the smear wipes faster than the stated quarter second for 550 px. The error also grows with input activity, which would explain frames where the banner barely shows.

I'll guard each of those increments so it only runs when Event.current.type is Repaint. Repaint happens once per frame, so deltaTime is counted exactly once. Moving the timers into Update would also work, but then the state would be split across two methods, and the existing timeScale early-out that freezes the animation would need to be duplicated. Keeping the change local to OnGUI is the smaller fix. Drawing still happens on every event. The Mathf.Clamp on m_BloodSmearGhostScale stays unconditional, which is harmless. I'm also adding a comment next to the timeScale check that explains why the Repaint guard is there.

The second problem is in how the queue is popped. When m_Elapsed passes 2 seconds, both branches call RemoveAt(0) on GratificationStack and IsCustomGratification. If a custom message was put ahead of the one being shown in the meantime (probably inserted at the front), index 0 is now the new custom message. That message gets discarded unseen, and the displayed text lingers in the queue. Instead I'll look up the position of m_Text with IndexOf and remove that index from both lists, so they stay aligned. This assumes m_Text is still in the list when the hold ends. I need to check that nothing else removes it in the meantime, because a -1 index would throw. Duplicate strings would match the first occurrence, which should be acceptable since the entries are identical text, though the custom flag at that position could differ.

A test should show that a message holds for roughly 2 seconds of game time whether or not input events arrive that frame. It should also show that inserting a custom message at the front while another is displayed removes only the displayed one and leaves the custom one to appear next.